Two problems with error reporting in the import and paste code. When the LINQ-based import fails, the error message appears but the method keeps running on a failed result. When pasting many rows, errors raised by earlier rows are lost or muddled by the time the summary is shown. The user should see every row's errors in one dialog after pasting, and a failed import should stop right away.

In the import path, when LINQImportResult is false, ShowErrorMessage is called but nothing stops execution. The code then goes on to build the IN list from Tables[0] and keeps processing after a failed import. That probably fails again or does work that means nothing. Returning right after showing the message is the simplest fix, and it matches the intent that the error was already reported.

In the paste loop, each row goes through DetectCodeAndParent, fillPropertiesFromImportRow and the rest, all of which may add rows to ActiveDatabase.ErrorDataTable. ShowErrorMessage is called once at the end. Something in that per-row work probably clears or consumes the shared error table, which would explain why earlier rows' errors go missing from the summary; that still needs a look. I don't want to change those callees, so I'll keep a local accumulator instead. I'll create PasteErrors by cloning the schema of ErrorDataTable. Before each row I'll merge the current errors into it and clear the shared table, so each row starts clean. After the loop I'll merge whatever is left, clear, and put everything back into ErrorDataTable before calling ShowErrorMessage. Since the table is cleared after each merge, no row should appear twice. A test should paste several rows that each produce errors and check that all of them appear once in the final message. A second test should make the LINQ import fail and check that nothing runs after the error is shown.